On the step panels, the combo boxes for loop type, run mode and pass action currently behave as editable drop-downs, so a user can type arbitrary text into fields that only accept a fixed set of enumerated values. This invites invalid entries and is inconsistent with how these choices are meant to be made. These combo boxes should only allow picking one of the listed values, as the analyzer's message filter combo should. Text entry should not be possible in any of them.

Right now the StepLoopPanel constructor builds the mLoopType TSComboBox with only a Name and a PropertySpecifier, and then fills it from EnumerationInfo.GetStepLoopTypes(). StepOptionsPanel does the same for mRunMode (GetRunModes()) and mPassAction (GetPostActionValues()). None of them sets a style, so they fall back to the control's default. That default probably allows editing, which is why typing is possible in fields that should be picked from a list. The analyzer's messages control has the same problem for mShowMessagesComboBox: its list style lived in saved designer state that the plain .resx does not carry, so the style has to be set in code there too.

The fix is to set Style = ComboBoxStyles.DropDownList in each object initializer, next to Name and PropertySpecifier, before Initialize runs. That puts the style in the code that builds the panel, so it cannot go missing the way designer state did. ComboBoxStyles comes from NationalInstruments.TestStand.Interop.Controls, so I need a using directive for that namespace. I'll write the plain name in the initializers rather than the fully qualified one, because of that using directive.

Edge cases: a step whose stored value does not match any listed entry might display differently once the combo is list-only. I should check how the property specifiers handle that. The mutex group and checkboxes stay as they are. Other panels that build TSComboBox with code may need the same change, and the ones elsewhere still need a look. A test should open each panel, check that each of these combos reports the DropDownList style, and confirm that selecting an entry still writes the right value through its property specifier.